Callers that need a video channel's playback wrapper currently have to go through the channel's configuration and its media settings themselves. The channel should hand out its playback wrapper directly, so consumers depend on the channel and not on how its configuration is laid out.

VideoChannel already keeps its configuration in Config. Config.MediaConfig can produce an IPlaybackWrapper through GetPlaybackWrapper, but the channel itself has no accessor for it. Anyone who wants the wrapper has to walk Config.MediaConfig, which ties them to the configuration's internal shape. I plan to add a one-line GetPlaybackWrapper method in the Playback region, next to NotifyConfigChanged, that delegates to Config.MediaConfig. A method fits better than a property here. The underlying call is a method, and it may build a new wrapper each time. Caching the wrapper in the channel would risk holding a stale one after the config changes.

Because this is pure delegation, the method returns whatever MediaConfig returns when Config changes. Callers that go through the config directly should probably switch to the new method. Whether IVideoChannel should also expose it still needs a look. While in the file, I'll drop the using directives that nothing references, such as MathEx.Draw and the static XmlDefinitions import. A test should check that the method returns the wrapper the current MediaConfig provides, including after the config is replaced.